Compressing and extracting backups through the RAR tool does not work: the command line handed to it runs its pieces together, so the switches and paths are not read as separate arguments. Backup archives must be built and restored reliably.

Both the compress and extract routines fill a five-element array, ls_str, with the command, switches, paths and " -y", then glue it together with String.Concat. Concat adds no separator. For compression this turns "-ep" and sourceFileOrPath into one token, and the earlier elements probably merge the same way. Only " -y" and the " -p" password suffix carry their own leading space. That is why RAR misreads the arguments.

I could prepend a space to each element, but that spreads the fix across every assignment and breaks again the next time someone adds an element. Joining with a single space makes the array itself define the argument boundaries. The side effects are harmless. The leading space in " -y" and the empty ls_str[2] in the extract path only produce doubled spaces, and command-line parsing ignores those. The password suffix is still appended after the join, so it is unaffected. I still need to check whether the paths are quoted, because paths containing spaces would split into separate arguments either way. A test should assert that the parameter string separates "-ep", the source path and "-y" into distinct tokens.